The doc comments on the help-page attribute methods no longer describe what the code binds. They talk about a MenuItemsList type nested in a menu class, and they name Menu_... types such as Menu_Reset_Password_HelpArea or Menu_DiagnosticList_HelpArea. They also warn about spelling mismatches between method names and bound types. In fact every method binds a standalone Online_..._HelpArea_MenuItemsList class whose name matches the method. Anyone who follows these comments goes looking for types and pitfalls that do not exist. The comments should describe the actual bindings, and the warnings that no longer apply should go. Runtime behaviour must stay exactly the same.

Each of the private static Online_..._HelpArea_Attrs methods returns a fresh array of the same four attributes. These are EDDMenuConstraintAttribute, a constant "HELPPAGE" style, CM_READ access, and a ConstantEDDMenuValueListAttribute over a typeof argument. That typeof argument is always a class named Online_<page>_HelpArea_MenuItemsList. For example, Online_ResetPassword_HelpArea_Attrs binds Online_ResetPassword_HelpArea_MenuItemsList, and Online_DiagnosticList20_HelpArea_Attrs binds Online_DiagnosticList20_HelpArea_MenuItemsList. The code is consistent. The prose around it is what has drifted.

The general summary says the value list is bound to "the MenuItemsList type nested in the matching menu class". That is wrong, because the bound classes are separate internal classes implementing IEDDMenuItemsListProvider. The per-method remarks are worse, because they are now plainly false. One says ResetPassword binds Menu_Reset_Password_HelpArea. One says the 20-suffixed diagnostic, event logbook and simulation pages bind types without the suffix. Others say SensorInput20 binds a Sensor_Input_20 spelling, that DeviceLocation binds Menu_Device_Location_HelpArea, and that AssistentDeviceInformationPage binds Menu_Assistent_Device_Information_Page_HelpArea. The HARTConfiguration20 comment likewise names Menu_HARTConfiguration20_HelpArea. None of those types is what the typeof expressions reference.

I could rewrite each of those per-method summaries to say "this binds Online_X_HelpArea_MenuItemsList". But once the names line up there is nothing special to say about those methods. Their whole purpose was to flag a mismatch, and a comment that repeats the typeof argument is noise that will drift again. So I drop them and rewrite the general summary to point at the matching Online_..._HelpArea_MenuItemsList class. I keep its statement that this class is the only source of a page's items, so help items are edited there. The HARTConfiguration20 summary carries an extra point, that it follows the same read-only help pattern. I keep it and only correct the name to Online_HARTConfiguration20_HelpArea.

Alongside this, the MenuItemsList classes themselves carry header comments. These name their menu by older prefixed labels with a _1 suffix, such as 'Online_HelpMenu_AssistentSensorPage_HelpArea_1' and 'Online_SEQUENCEPAGE_AssistentSensorPage_1'. I correct those to the plain names ('Online_AssistentSensorPage_HelpArea', 'Online_AssistentSensorPage', 'Online_Commissioning20'). That way the headers and the attribute-method comments agree. The other list classes probably carry similar headers, so I still need to look through them and at the rest of this file for any leftover Menu_... references. One case is the summary above Online_SensorAgeMenu_HelpArea_Attrs, whose full text I should reread before leaving it.

No executable code changes. Every typeof argument, style string, access level and attribute order stays as it is, and each call still allocates a new array, so the claim about never sharing attribute objects remains true. The only risk is an XML doc warning if I leave an orphaned or malformed summary tag, so the build with documentation output has to stay clean.

A test could lock in the convention these comments now rely on. It would reflect over the class and check that, for every method ending in _HelpArea_Attrs, the invoked result holds a ConstantEDDMenuValueListAttribute. It would also check that the type's name equals the method name with _Attrs replaced by _MenuItemsList, and that two calls return distinct arrays and distinct attribute instances. That would catch a future rename that makes a comment or a binding go stale again.